The in-process test host can only serve pages at the application root, so there is no way to test how the controls behave on a page inside a subfolder. Relative image paths and other URL resolution then go untested. The harness should accept a request for a page in a folder, such as sub/controles.aspx, and serve it with the correct path. That way, bugs that depend on the page's location show up in tests.

The test host writes a Web.config that maps controles.aspx and grid.aspx to handler types. Each request is a SimpleWorkerRequest built from a page name and query. I believe SimpleWorkerRequest works out the file path and URI path from the page argument by itself. For a page like "sub/controles.aspx" that probably does not give the full folder path, so the request either misses the handler or resolves URLs as if the page were at the root. That would hide exactly the case I care about: the CheckBox builds its theme image URLs with Page.ResolveUrl, and only a page in a folder shows whether they resolve against the folder or against the application root.

Rather than depend on how the base class splits the path, I will store "/" + page in the Request and override GetFilePath and GetUriPath to return it, and GetPathInfo to return an empty string. I also need a second handler entry for sub/controles.aspx that points at the same ControlsPage type, so no physical folder is needed. A test should request sub/controles.aspx and check that the checkbox image URLs point under the root App_Themes path, not under sub/. Root pages must keep working unchanged, since the new path comes out the same for them.